Remove Assignments to Parameter and Split Temporary Variable have no in-host test, so a regression in either would go unnoticed. I want a check that runs both on one small C# method and compares the whole resulting document. An assigned parameter should get its own local, and later reads should use that local. A reassigned local should get a new variable at the later assignment, while earlier reads stay unchanged. The check should also confirm each refactoring is offered at the caret before it runs.

This test class drives refactorings through `HostSession`. The existing test places the caret, runs a provider and checks the buffer with whitespace stripped. I want a second test in the same style that covers two refactorings in one method: `int M(int p)` with `p = p + 1; int x = p; Use(x); x = 2; return x;`. That one input exercises both cases. The parameter assignment reads its own old value on the right-hand side. The local is read once before it is reassigned (`Use(x)`) and once after (`return x`), so only the later read should move to the new variable.

The catch is that both plug-ins seem to do their setup when a document is activated. A freshly opened test document may not have gone through that the way a user's document does. Rather than reach into plug-in internals, I will do what a user does. The test writes a small `TempsOther.cs` next to the test document, opens it through `DTE.ItemOperations.OpenFile`, and then calls `Activate()` on the test document again. That keeps the test on the public path.

Both refactorings follow the same steps: get the provider by name, assert it appears in `AvailableRefactorings`, then execute it. I will put those steps in a small `Run(string name)` helper instead of writing them out twice. The assertion compares the exact text, tabs and newlines included: `int pResult = p + 1;`, `int x = pResult;`, `Use(x);` unchanged, then `int splitX = 2;` and `return splitX;`. An exact comparison pins the generated names and shows that the rest of the class, including `Use`, is left alone.